When code reads a singleton's Instance before the object it finds has run Awake, that object is treated as a duplicate. Its setup never runs, so UserInterface ends up without its flag sprites. Early access like this should give a fully initialised, registered singleton, for the shared base classes and for a game's own persistent singletons.

Today Awake in both CustomUnitySingleton and PersistentLocalSingleton registers only when _instance is null. The Instance getter probably searches the scene and caches what it finds. If that happens before the found object's Awake, _instance is already that object when Awake runs. The object then takes the "later duplicate" path: no CustomAwake and no hasInstance. I will accept _instance == this as well as null, so the object Instance found still registers and initialises, while real duplicates stay unregistered. There is a second problem: OnDestroy in CustomUnitySingleton clears _instance and hasInstance no matter which object dies. Destroying an unregistered duplicate would wipe the live registration, so I will clear them only when _instance == this.

The test reads UserInterface.Instance between two menu() calls and checks it is the first menu and that flagSprites is set. It does the same with a private Probe subclass of PersistentLocalSingleton, checking that Probe.hasInstance holds. Running the interface's setup probably shifts a scroll-position expectation in InterfaceTests, so I need to check that test too.